The stored-property CSV import for device types reports failures with error codes that don't match the rest of the CSV import flow. A missing device type, an unknown data type, a duplicate of an existing stored property, duplicates inside the file, an unexpected row-processing failure, and failures to remove existing entities or create new ones each come back under older, inconsistently named codes. Clients that interpret CSV import results need one coherent set of import-specific codes, the same ones the group-level import uses, so the type-level import should report its failures with those codes.

The type-level strategy validates each row and returns ToFailedRowResult with a per-row ErrorCode. Several conditions have their own codes: an unresolved device type, a data type that can't be matched, an existing stored property with the same definition, and a catch-all for exceptions during row processing. At the batch level, the cleanup step before import and the create step each catch exceptions, log them, and return a code. The in-file duplicate check returns a code when the combined list HasDuplicates. All of these currently use legacy names such as DeviceTypeNotFoundExceptionCode, ExportImportDataTypeNotFoundErrorCode, UnableToDeleteExistingBeforeImport and ExportImportDuplicateStoredPropertyInFileErrorCode. These overlap with generic, non-import codes and don't line up with what the group-level import is moving to.

The group-level strategy is switching to the CsvImport family of codes: CsvImportInvalidDataType, CsvImportRowProcessingFailedUnknownError, CsvImportFailedToRemoveExistingEntitiesUnknownError, CsvImportFailedToCreateNewEntitiesUnknownError and CsvImportDuplicatesWithinTheList. I'll map each condition here to the matching code in that family so both strategies report the same thing for the same failure. Two conditions are specific to the type level. The first is an invalid device type, which gets CsvImportInvalidDeviceType. The second is a duplicate of an existing stored property. The group level uses CsvImportDuplicateOfExistingItem for that, but here CsvImportDuplicateOfExistingStoredProperty is the more precise fit, so I'll use it. Control flow, logging and the duplicate detection itself stay as they are; only the returned codes change.

The old codes may still be referenced elsewhere, for example in client-side message mapping or other services. That needs checking before anything is retired. Tests should assert the exact code for each failure path: a row with an unknown device type, a row with an unknown data type, a duplicate of an existing property when deleteAllExisting is false, and an exception during row processing. They should also force exceptions during removal and during creation, and feed in a file containing duplicate rows.